The score-submission script, like several neighbouring scripts, is hard to read. A string that collects progress text during submission has an unclear, informal name that says nothing about its purpose. The property setters for player name, email and slogan, and the hash helper, copy values into throwaway locals before using them once. Please tidy this file so that names say what things hold and needless temporaries are gone, keeping behaviour exactly as it is: the same values stored, the same log text, the same form fields. This makes the submission flow easier to maintain alongside the other cleaned-up scripts.

Right now `SubmitScore` builds a running text of what `Submit` is doing in a field called `gezeik`. It starts empty and gets the "Start building..." line, the URL, the username, score, email, slogan and mission ID lines, and the "Submitting to" line. The name is unclear and hides the fact that this is only a diagnostic trail, kept next to the matching `Debug.Log` calls. I am renaming it to `debugLog`, which describes what it already is. The appended strings stay exactly as they are, so anything that displays or reads the field sees the same text.

The three property setters use the same pattern. `playerName`, `email` and `slogan` each read the current value through the getter into a local (`ps`, `mail`, `slog`), compare it to `value`, and write to `EncryptedPrefs` only if it differs. The local is used once, so I can compare the getter result directly, which is `SubmitScore.playerName` in one case and `this.email` or `this.slogan` in the others. The getter still runs once per assignment and before the write, so the order of reading and writing is unchanged. The default-value fallback in each getter also stays as it is. `MakeHash` likewise stores its result in `val` and returns it on the next line. Returning the expression directly changes nothing about what is computed. I am leaving the arguments and the `#pragma warning disable` alone.

I am choosing plain renames and inlining over anything larger. One option is to fold `debugLog` into the `Debug.Log` calls through a helper that writes to both places. That would be neater, but it changes structure and risks altering output, and this pass is meant to be purely cosmetic, like the renames in the other scripts (`hash`, `fineKey`, `lightNumber`, `configIndex`). Other odd names in this file, such as `_slagzin`, probably deserve the same treatment later, but I am keeping this change narrow.

The main risk is a missed reference. `gezeik` is probably also read elsewhere in `SubmitScore`, most likely in the GUI code that shows submission progress or errors, and every such use has to become `debugLog` or the file will not compile. It is a private field, so other classes should not depend on it, but I still need to search the project to be sure. Nothing serialized by Unity should be affected, since the field is private and not marked for serialization.

Because behaviour must not change, a test should pin down outcomes rather than structure. Assigning the same name, email or slogan twice should store it once, and assigning a different value should store the new one. After `Submit` starts, the log text should contain the same lines in the same order as before. For fixed inputs, `MakeHash` should return the same string it returned before the edit.